The order-of-environments list misbehaves in several ways. In CB mode, pressing S throws away the test entries, so switching back to MEM loses them. A group that is empty, or that is followed by a sibling, is reloaded at the wrong depth. Duplicating an environment copies the original's test count, and duplicating a test does not count it, so deletion checks are wrong. A group moved up past its parent can carry its test before the environment it tests. A group with a subgroup does not move down past a sibling group as one block. The order should survive all of these operations.

The duplicate branch has the count bug. For an environment copy, `dictIsEnvUsedForTest` gets the original's count, so the copy looks used by tests that point at the original. Deleting it is then blocked even though nothing references it. For a test copy the count is never touched, so the environment named in `dictTestRefToEnv[elem]` under-counts. Once the original test is deleted, the environment can be deleted while a test still needs it. A new environment copy should start at 0, and a test copy should increment the count of the environment it refers to. A test should duplicate and delete an environment freely, then duplicate a test, delete one copy, and still get "Delete test method connected to environment before deleting this."

In the move-up check, the loop over `firstAdd` calls `NextConsistMatchingElem` with `nextElem` on every pass instead of `elemCheck`. It tests one element over and over and never looks at the ones in the range. That is how a group moved past its parent slips its test ahead of the environment, and the user should see "Test element cannot be moved before testable environment!". The lowest-tier scan treats any group it meets as the deepest tier, even one at or above the moving group's tier. Requiring `newTier > tier` keeps a subgroup inside the moving block, so the whole group goes down past its sibling.

In CB mode two loops call `DeleteElementInfo` on tests. The one that puts tabs on each element is probably what key S runs. It only needs to skip tests, not destroy them, so I drop the deletion there. The other loop, the one that writes redend signs, is probably the save path. It deletes the info but leaves the name in `elementsList`, so later lookups hit missing dictionary entries. I remove the name from the list as well. To do that safely I iterate over `elementsList.ToList()` rather than the live list.

In the loader, the branch that logs "Does it makes here?" also does `tier--`. That seems to be the case for an empty group or a bar before a sibling, and the extra decrement pushes the next element too shallow. I drop the decrement and keep the log. A test should round-trip `{Ordered={}|Text=after}` and save `Envs:{Ordered={}Text=after}`.